The speaker and headphone configuration view model is being moved onto the updated shared UI framework and device platform, and it should build cleanly there. Its analytics calls use a form of the tracker's event method that the new framework probably no longer accepts. It also imports several namespaces it does not use, which clutters the file and may no longer resolve. Selecting a speaker or headphone configuration should still report the same "Speaker" / "State Selection" event with the configuration name as its label.

Today, when a speaker configuration is applied, after setting the full-range speaker mask the view model calls GoogleAnalyticsTracker.Instance.SendEvent with three arguments: category "Speaker", action "State Selection" and the name looked up in AudioConstants.speakerConfigToNameDict for spConfig. The headphone path does the same, looking up the name through supportedHeadphoneConfigs[SelectedHeadphoneConfig]. The framework is being updated alongside this file. Other files are adjusting to renamed FeatureReaction state actions and to an ambiguous ProductPageNavigatingDelegate, so the tracker's event method probably now takes an explicit value as well.

I will pass 0 as that value at both call sites rather than wrapping the tracker in a local helper. There are only two calls here. An explicit "no value" keeps the category, action and label exactly as they are now, so the event data sent stays the same apart from the added value. I will keep the lookup inside the headphone call indexed by SelectedHeadphoneConfig and not by the mapped hpConfig. The comment says both give the same mask in direct mode, and changing it is not part of this work. I will also drop the unused imports of the Quality features namespace, the framework Models namespace and the product's own Models namespace. That leaves nothing that can clash with or miss a namespace in the new framework. Other call sites of SendEvent elsewhere in the product probably need the same fourth argument, and I still have to check them.

A test should pin down that choosing a speaker configuration, and separately a headphone configuration, each sends one "Speaker" / "State Selection" event. The label should be the mapped configuration name and the value 0.